In the mailing list form, the error-response handling and the email check use vague names: a node list called `nl`, and a `Validate` parameter called `add` that is copied into a local `email`. Rename these so the code reads clearly, with no change in behaviour.

When a subscription response is not a success, the code looks up "code" elements in the returned XML and stores them in a variable named `nl`. If there is at least one, it parses the first one with int.Parse, which throws if the text is not an integer. I'll rename `nl` to `codeNodes` so the switch on `code` below it reads naturally. The parse, the count check and the default of 0 all stay as they are.

In `Validate`, the parameter `add` exists only to be copied into a local `email`. I'll name the parameter `email` directly and drop the copy. The null check and the IndexOf("@") > 0 rule keep working exactly as before. Callers pass the argument by position, so they probably need no change, though any named-argument use of `add` still needs a look. A test should confirm "a@b" passes, "@b" and null fail, and a non-integer code still behaves as before.